Several methods in the cryptography helpers copy their Base64 certificate string argument into a local `_RawData` variable before using it. The certificate lookup method also builds the store name and location as separate throwaway locals. These copies add nothing and make the methods longer and harder to read. I'd like this cleaned up so each method uses its parameter directly and opens the certificate store in one plain call. Behaviour must stay exactly the same, including exceptions on invalid Base64 input, which should still be thrown before the store is opened.

Three methods carry the same leftover pattern. The certificate lookup method declares `_RawData`, initializes it to `String.Empty`, assigns `targetCertificate` to it, and passes it to `Convert.FromBase64String`. It also declares `_Name` as `StoreName.My` and `_Location` as `StoreLocation.CurrentUser` only to hand them straight to the `X509Store` constructor. The encrypt method does the same with `recipientCertificate`, and the sign method with `signerCertificate` before calling `GetCertificate`. None of these locals is reassigned or read anywhere else, so they are pure indirection.

I'll delete each `_RawData` declaration and assignment and pass the parameter itself at the single point of use. I'll also construct the store inline with the enum values. I'm not going further, for example by collapsing the `_InData`/`_Out` stream aliases or moving everything to `using` blocks. Those touch disposal and control flow, and I want this step to be trivially behaviour-preserving. The order of operations stays the same. In the lookup method, `Convert.FromBase64String` still runs before the `try` block that opens the store, so malformed input still throws `FormatException` before any store access, as the existing comment says. In the encrypt and sign methods, the decode and `GetCertificate` calls stay inside their `try` blocks, so whatever handling those blocks already do is unchanged.

Before removing `_RawData`, I should check that no `catch` or `finally` block in these methods reads it, for example in an error message. If one does, it needs to use the parameter instead. Tests should pin down three things. Valid Base64 for a certificate in the CurrentUser My store still resolves to that certificate. Invalid Base64 still throws `FormatException` from the lookup method. Encrypting and signing with a known certificate produce output that round-trips as before.